The caller-ID data forwarded over the serial port has malformed DATE and TIME fields. Single-digit months, days, hours and minutes are not zero-padded, so "MMDD" and "HHMM" come out short and ambiguous. Also, when the caller list exceeds its configured maximum, the wrong entry is dropped instead of the oldest call.

When a ring comes in, the code builds the DATE string from Month.ToString() and Day.ToString(). It builds TIME from Hour and Minute the same way. With no padding, 3 March becomes "33" rather than "0303", and 9:05 becomes "95" rather than "0905". A receiver that expects fixed four-digit MMDD/HHMM fields then misreads the values. The fix is to use the "00" format on each component. That keeps the structure of the code and gives two digits every time. Building the whole string from a single format string would also work, but it is a larger rewrite for no gain.

Separately, when listViewPhone.Items.Count exceeds MaxListviewItems, the code removes Items[1]. New calls go to the end of the list, so index 0 holds the oldest call. Items[1] wrongly keeps the oldest and discards the second-oldest. It should remove Items[0]. Tests should pin the exact serial output, "RING", then DATE MMdd, TIME HHmm and NMBR, each ending in "\n\r". They should also check that with a maximum of 2, three calls leave the last two.